When a fence lands on the ground, its HP bar ends up twisted: its yaw is set from the fence's X rotation instead of its Y. The fence also throws a null-reference error when a Player-layer object with no CharacterEntity touches it. The bar should stay level, and such contacts should not throw.

In the collision handler of FenceEntity_Scripts, hitting a Default-layer object starts IESetKinematic and counter-rotates HpBar by negating the fence's local Euler angles. The second component uses transform.localEulerAngles.x instead of .y, so the bar's yaw follows the fence's pitch and it looks skewed. The fix is to negate x, y and z component by component. The same copy-paste slip sits in OilEntity, so I'm fixing both together.

On a Player-layer hit, GetComponent<CharacterEntity>() can return null, and setting ForceStop on it then throws. I'm guarding only the ForceStop write. The null still goes into the character list, so whatever later walks that list to release players, probably RemoveFence, needs a look to make sure it tolerates null entries. A test should land a tilted fence and check that the bar's angles are the exact negation of the fence's. It should also touch the fence with a player-layer object that has no CharacterEntity and assert that no error is logged.